In the chart dock panel code, the loop that fills the query-style dropdown uses a meaningless loop variable name (value2). A comment in the error handler also points to "smethod_1" rather than saying where the message actually goes. Both make the code harder to read and maintain, so the naming and comment should describe what really happens.

The constructor loops over Enum.GetValues(typeof(SearchStyle)) and adds each value to ComQeuryStyle.Properties.Items. The loop variable is called value2, which tells a reader nothing. Every item is a SearchStyle value, so I am renaming it to style. The variable is local to the foreach body, so nothing else has to change. Further down, the catch block calls AppCore.ShowStatus with the exception message and then invokes ClearCeraChart. Its comment says the message "goes to smethod_1", which matches neither call. I am rewording it to say the message goes to the status line and the chart is then unbound, which is what ShowStatus and ClearCeraChart do.

I am keeping this to names and comments only. ComQeuryStyle is misspelled, but renaming a control likely affects the designer file, so I leave it alone. Behavior does not change, so the only check is that the project builds.